The named-item collection misbehaves in three cases. Adding through the non-generic list interface can report the wrong index after earlier removals. Removing an item object may not remove the entry stored under that item's exact name. When a rename caused by an ownership change collides with an existing name, the element is left with its changed ownership. All three should behave correctly.

The non-generic Add returns items.Count - 1 and assumes the new key comes last in enumeration order. The existing comment already admits this only holds while nothing before it has been removed. Rather than reason about the dictionary's internal ordering, I will return the item's real position by looking it up in items.Values. That is linear, but this path is rarely used. A test should remove an early entry, add through the IList interface, and check that the returned index matches the item's position when enumerating.

Remove(T) forwards to Remove(string), which may resolve names more loosely than an exact key match. That needs a look. When the exact key is present, I will call TryRemoveExactWithNotification so the entry under that exact name is removed and the notification still fires. In the ownership realignment, changing Ownership changes Name, and items.Add throws ArgumentException if the new name already exists. I will restore the old ownership before rethrowing. The old entry has already been removed from items at that point, so whether it should be put back still needs a look.